The statement tests only check the report text from the viewer. They never check what actually prints. A date that drops off its line on paper, or Debit and Credit columns cut off in landscape, would go unnoticed. The tests should also assert on the printed output.

Today the statement tests call PaperText on the dialog and assert that "Fuel", "710.00", "Grain Sales" and "250.00" appear. That covers only the generated report text. It says nothing about what the printer receives. Layout faults belong to the printed page, such as a date wrapping off its line or landscape columns falling past the page edge. Those are the faults I care about, so the tests have to drive a real print. PrintPaper in the Books module does that. It opens the viewer form behind the dialog, presses Print, and lets a timer accept whatever modal print dialog appears, which sends the job to the default printer. PrintedPdf.TextOf wraps that action and should hand back the printed text. I still need to confirm how it captures the output.

I'm keeping PaperText and adding one assertion per test rather than replacing the existing ones. The first test pins "2025-04-01" on the printed page. The second pins "250.00" for the landscape case, so the Debit and Credit column values must survive the print. A risk is the timer clicking the AcceptButton of some unrelated modal form, so the test environment should be checked for that. The default printer also needs to be something TextOf can read back, probably a PDF printer.